The main window opens the account dialog (Fr_CuentaEmail) and the template editor (Fr_HtmlDesiGn) modally, but it never frees them afterwards. It only drops its reference. The forms are then left to the finalizer. Under Mono that can bring the whole process down. The template editor also owns a message box it showed, and a late finalization makes it lay itself out after its font is gone. Each dialog should be released as soon as it closes.

In PrinCipal, Bot_Cuentas_Click creates a Fr_CuentaEmail, calls ShowDialog, and then sets the variable to Nothing. The Fr_HtmlDesiGn handlers do the same thing with ED. ShowDialog does not dispose the form when it closes, so setting the variable to Nothing only lets go of the reference. The handle and the child controls stay alive until the GC finalizes them, at some point we can't predict. On Mono that late finalization can end the process. For the template editor it is worse: it owns a message box, and finalizing them out of order has it doing layout against a font that has already been released. The fix is to call Dispose right after ShowDialog in all three places, before Cargar_Cuenta or Carga_Datos runs. I'd consider a Using block, but the existing shape of these handlers makes an explicit Dispose the smallest change. The dialog has already closed by then, so disposing it costs nothing.

The tests should check this directly. In UnaCuentaAnadidaYGuardadaLaLeeLaVentanaPrincipal and UnaPlantillaSinNombreNoSeGuarda, the handler passed to E.Dialogos.Al can store the form it receives. After the button's PerformClick returns, the test asserts IsDisposed on that form. This checks the lifetime explicitly rather than hoping a finalizer crash happens to show up. The existing assertions on the account list, the message count and the saved files stay unchanged, which shows that disposing happens only after the dialog's work is done. The third Fr_HtmlDesiGn call site probably needs its own test as well.